The dice-layer stacking block builds its result in a variable called `str1`, which makes the "layers multiply the dice count" logic harder to follow than it should be. The buff HP-change log also passes its two HP values through explicit `(int)` casts that add noise. The goal is clearer code with the same damage strings and log output.

When a damage value is stacked by `curLayer`, the code builds the result in `str1`. It writes either "{realCount}D{forDiceCount}" or a plain "{forDiceCount}", appends "+{numCount}" if there is a flat part, and copies the result into `damageValue`. The logic is correct, but `str1` says nothing about what it holds. I want to rename it to `layeredValue` so the name matches the comment above it, which explains that "2D6+3" at 3 layers becomes "6D6+9". Only the name changes. The branches and the string formats stay as they are.

In the buff HP path, `preCurHp` and `cutCurHp` are cast to `int` before they are passed to `AvgPresenterHelper.ShowHpChangeToTextMode`. I plan to pass them directly. Nothing else changes with this, so the method must already accept their declared type, or the code will not compile. I still need to check what that type is. If both values are already ints, the casts are just noise. If they are wider and the method takes that wider type, the casts were truncating, and the log could then show different numbers, so I should confirm which case applies. A quick check on the layered strings, "2D6+3" at 3 layers giving "6D6+9" and "5" giving "15", guards the rename.